The test fixture and the scene builder each build the D7DAPIController by hand: they add the component and six data controllers. The two copies can drift apart when a controller is added or renamed. The wiring should live in one place so that tests match the real scene.

Today the EngineTests helper creates a "GameHelper" holder and a separate "API" object. It adds D7DAPIController there and fills mUserInfo, mCurrentHighScore, mCurrentVersion, mTopHighScore, mRefreshToken and mAdServer one by one. Scenes.Loading does the same seven AddComponent calls on a "D7DAPIController" child of the root. That is duplicated setup. If someone misses a field in one copy, the tests run against a differently wired controller than the game uses, and nothing flags it.

I'll move the wiring into a public static method on Scenes that takes a GameObject and returns the filled controller. I'm passing in the object rather than creating it inside, because the scene needs it parented under root through Obj while the test wants a bare "API" object. Scenes is currently non-public, so it has to become public. The test then no longer touches DataManager types directly and can drop that using. The fixture should still return an api whose six controller fields are non-null and which is assigned as helper.userManager.